The lookup methods GetContact, GetLocation and GetOpportunity, and similar lookups elsewhere, assign their query result to a temporary local and then return it on the next line. This adds noise without meaning. Tidy them so each returns its result directly, with identical behaviour.

Each of these lookups filters a collection by id with Where and FirstOrDefault, stores the result in a local called item, and returns that local. The local is never inspected, logged or changed, so it does nothing. This is a readability cleanup only. I keep the Where(...).FirstOrDefault() form rather than folding the predicate into FirstOrDefault, so the expressions stay exactly as they are and nothing risks changing what a LINQ provider receives. GetOpportunity still enumerates SalesOpportunities, which can trigger a database load, and still yields null when nothing matches. Its comment stays as it is.

The same pattern appears in the globalisation lookups and the survey default Response, so I apply the same tidy there. I leave their try/catch blocks and filters untouched. The existing tests for found and not-found ids returning the match or null should pass without change.